The comments over the tests in this test file, and over related test classes, start with journey codes such as "J01" and "J02", sometimes followed by ", error path". These labels point to a numbering scheme that a reader of the tests cannot look up. That makes the comments harder to read and ties them to a list that may drift from the code. Each comment should describe its behaviour in plain words, with no code prefix. It should still keep the "error path" cue where one applies. The test logic and names stay as they are.

Right now each test comment in this class opens with a label. LaunchLoadsTheConfigThenTheLoginScene, LaunchWithoutConfigShowsReloadAndRetries and FailedWelcomePictureIsNotCached carry "J01". SavedAccountLogsInAndEntersTheHall, UnreachableLoudspeakerServerSaysSo and RefusedSavedLoginGoesToTheLoginScene carry "J02". The remainder of each comment already says what the test checks: the splash requesting the system config, the reload button, the welcome picture staying out of the image cache, and the background login. So the code prefix adds nothing that a reader can use. The same pattern is in DiscoveryTests and SocialTests. Their class comments give ranges like "J30-J35" and "J36-J42", and their test comments have prefixes such as "J34", "J30", "J26", "J40 in the hall" and "J41". Those files need the same cleanup so the suite reads one way throughout. Other test files probably have these labels too and still need a look.

I am choosing to strip the prefix and capitalise the first word of what is left. The alternative would be to keep the codes and document the scheme somewhere, but the prose already carries the meaning. Where a label mixes a code with context, I keep the context. "J02, error path:" becomes "Error path:". "J40 in the hall:" becomes "In the hall:", so the two invitation tests stay distinguishable. Multi-line comments keep their continuation lines unchanged. In SavedAccountLogsInAndEntersTheHall, only the first line of the comment about the MD5 password changes.

Only comments change. No test bodies, assertions, fixture strings such as Ok and Empty, or method names are touched. No new test is needed. The check is that the suite still builds, the same tests run, and a search for the "J" plus digits label form finds no leftovers in the test comments.